Zombies never appear on the server. The spawn-decision step queues zombies, and a separate step creates them from that queue, but the server's NPC update stage runs neither of them. The server's NPC update should run the spawn decision and then the zombie creation every frame, so zombies actually spawn during play.

ZombieSpawn already has MakeProcessorSpawnLogic, which decides each frame whether to queue one new zombie. It queues at most one per call, only after the commander's timeout and while below maxZombieAmount. MakeProcessorSpawnZombie then turns a queued entry into a zombie. Nothing is registered under ProcessorName.UpdateNPC, so the server has no NPC step that calls these. I'll add a maker tagged with that name. It builds both processors from the same QueryExecutor and returns one action that runs spawn logic first, then spawn zombie.

The order matters. Running logic before spawn means a zombie queued this frame is created in the same frame, not one frame later. I'm composing the two inside one registered maker rather than tagging each one separately, because that keeps the order fixed without depending on how the registry orders its entries. Whoever sets up the server's processor list probably still needs to include UpdateNPC, and I should check that. A test should pin down that one UpdateNPC call, once the timeout has passed and the count is under the limit, yields exactly one new zombie, and that no zombie appears once maxZombieAmount is reached.